After the collection is cleared, calling the emptiness check throws a null reference error, because the clear step leaves the index list null until it is set again. A cleared instance should report itself as empty, and the check should not crash.

Today the clear routine empties offsets, entryKeys and entryIndexes, then sets indexes to null, and the comment beside it says openly that IsEmpty throws until indexes is assigned again. IsEmpty reads indexes.Count directly, so any IsEmpty call between a clear and the next assignment dereferences null. A freshly cleared object is the most obviously empty state, so this is exactly the wrong moment to fail. I could instead have clear assign a new empty list rather than null. But code elsewhere may rely on indexes being null after a clear as a signal, and that needs a look before I change it.

The smaller fix is to treat a null indexes as empty inside IsEmpty, leave clear as it is, and update its comment to describe the new behaviour. The other lists in IsEmpty (lengths, codes, entries, records) are still read without null checks, and whether that is safe depends on how they are initialised elsewhere. A test should clear an instance and assert that IsEmpty returns true without throwing. It should also check that IsEmpty returns false once indexes is set again and holds items.